Guild member entries and guild instance damage rank entries currently declare no fields. Whatever the server sends is only carried through the extension object, so client code cannot read a member's name, level, title, fight power or head card, or a rank entry's rank, player name and damage, without raw extension calls. These messages need real, typed fields that round-trip like the other guild messages, and the protocol test should check them directly.

Right now ProGuildMemberInfo and ProGuildInstanceDamageRankInfo have only the extension object, and their doc comment says every received field is kept there and written back. The guild protocol test works around this. It builds a member with Extensible.AppendValue(member, 1, "Wang"), reads it back with Extensible.GetValue<string>, and uses TryGetValue to show that the empty member has no field 1. That proves the bytes survive, but it is awkward, and it fixes tag 1 as a string in the test without any named property. I'll declare real ProtoMember properties instead: Name, Level, Title, FightPower and HeadCardId on the member (tags 1–5), and Rank, PlayerName and DamageValue on the rank entry (tags 1–3). Tag 1 stays a string, so data already encoded that way still parses. I keep IExtensible so unknown tags still pass through.

In the test, I'll build the member with an initializer (Name "Wang", Title 3) and assert both after the round trip. For the second, empty member, I'll assert that Name is null, since a string field that was never set should still come back unset. The members are IsRequired, so I should probably check that an unset string serializes without error. Other callers that use Extensible on these types probably need a look too.